The test methods in the game's test classes all carry a numeric prefix such as G02_, G07_ or G13_ in front of an otherwise readable sentence name. The numbers don't follow the order of the methods in the file, several tests share one number (two G05, two G12, two G13), and the prefix adds nothing a reader or the test runner's output can use. We want every test to be named only by the sentence describing the behaviour it checks, across the game, tool and SDK test classes, with no change to what any test does.

Right now each [Fact] method in GameJobs has a name like G02_Play_on_the_splash_takes_a_first_time_player_to_Level1 or G10_Pause_resume_retry_and_menu. The part after the prefix is already a full description of the scenario, such as a first-time player going from the splash screen to Level1, the enemy costing a life, or lives coming back per LifeTimer. The G-number in front is just a label, and in this file it isn't even tidy. It goes G02, G07, G05, G05, G13, G13, G01, G03, G04, G06, G08, G09, G10, G11, G12, G12, so it isn't sorted, and three numbers are used twice.

That is what makes the prefix misleading. Someone reading the runner output would expect G05 to point to one test, but it points to two, the Facebook connect bonus and the no-network sign. The number probably once grouped tests by feature area. Now it only pushes the meaningful words to the right and makes the names look like identifiers that need looking up somewhere else. The sentence names already work as documentation.

The simplest fix is to remove the prefix and its underscore and keep the rest of each name exactly as it is. I considered renumbering so the numbers are unique and in order, but that keeps the same noise and it would drift again the next time a test is added or moved. Grouping by prefix is also unnecessary, because the classes already group the tests: GameJobs for gameplay and menus, ToolJobs for camera and scoring helpers, SdkJobs for the SDK glue. The class name plus a sentence is enough to find any test.

For the change to mean something, it has to apply everywhere the convention appears. That covers GameJobs, plus ToolJobs (G22, G23) and SdkJobs (G14 to G21), so the prefix is gone from the whole suite and not just one file. Inside GameJobs every method from G01 to G13 loses its prefix. I need to check that stripping the prefixes doesn't make two names in the same class identical. The pairs that shared a number have different sentences after it, like Facebook_connect_… versus Without_a_network_…, and Cart_opens_RegainLife_… versus With_no_lives_Refresh_…, so they stay distinct. A name can't start with a digit after the change, because every remaining name begins with a letter. I should also search the project for any place that refers to these tests by their old names, such as a filter, a trait, a CI script or documentation listing G-numbers. If one exists, it needs updating or it will quietly match nothing.

The method bodies stay exactly as they are. The PlayerPrefs setup, the Start calls, the Wait durations and the Assert checks are all unchanged, so behaviour shouldn't move at all. xUnit finds tests through the [Fact] attribute, not by name, so the same set of tests gets discovered and run.

Verification is mostly about the count and the results. After the rename, the test run should find the same number of tests in each of the three classes as before, and every test should give the same pass or fail result it gave before. No new assertions are needed, since this is purely about names. A quick search of the test sources for a G followed by digits and an underscore should come back empty, which confirms no prefixed name was missed.